While a new player is still in the tutorial, the task list shows the server's daily feeding task (每日喂食) next to the tutorial's next step. Doing the tutorial's feeding step also hands in the day's feeding task. Daily tasks should stay out of the tutorial. During the tutorial the task list should hold only the tutorial's current step, and tutorial actions should not count toward dailies. Right now a newcomer sees a confusing second task and gets an extra reward they did not earn.

The tests currently expect the daily feeding task as part of the tutorial. In the task-list test, after the welcome task is done, clicking `FixUi.m_taskGUI` waits for `TaskUI.i.m_itemParent.childCount == 2`. It then asserts that the second row's title is "每日喂食". In the tutorial test, right after `Done(p, TaskManager.TASK_ID_FOOD)`, it waits for `me.DailyDone` to contain "90001". The cause is probably that dailies the server names are merged into the list and checked against player actions no matter where the player is in the tutorial. I want to stop the daily at its source, not just hide its row in `TaskUI`. A UI-only filter would still let the tutorial feeding hand in 90001 and pay out its reward. The gating itself belongs in the other files, likely wherever daily tasks are offered and completed.

The tests then need to pin the new behaviour. The task list opened during the tutorial has exactly one row, and it is `TASK_ID_CALL`. Opening that row shows the call task's title and reward, as before. The wait for `DailyDone` after the tutorial feeding goes away, and the walk carries on to `PutDown` and the water step. One edge case still needs a look: once the tutorial ends, the daily feeding should appear and be completable again. That probably deserves its own test, so gating does not hide dailies for good.